On the SSIS application page, saving a task with no package, failure action, recovery action or execution order gives an error instead of a usable page. Blank required fields should come back with red messages naming each missing choice, so the user can correct them and save again.

Today the task insert handler takes ddlPackage and the other dropdowns as they are and passes the values straight to Convert.ToInt32 or the entity. The leading blank package item turns into an empty string that Convert.ToInt32 cannot parse. An empty execution order box makes .Value.Value throw. The applications page has the same problem with a blank ddlServer. Catching these errors in the handler would still lose the user's input. Validators on the edit form stop the save first and put a message beside each field. Once they are in place, the comments saying those conversions fail should say that the validators guard them. Binding with SelectedValue throws when a stored package, predecessor or server is no longer in the list. Selecting by FindByValue and IndexOf leaves the blank item chosen in that case.

The test posts a task with package, failure action, recovery action and execution order all empty. It then checks for an OK status and for each red span: "Choose a package", "Choose a failure action", "Choose a recovery action" and "Enter the execution order". After that, the existing inserts run as before. On the applications page the check is "Choose a server", and the typed name must still be present in the form.